The canvas page tests cover making a desktop primary from its menu, but nothing checks the other per-desktop menu actions. Turning off the non-primary desktop, or rotating a desktop to portrait, could stop reaching the simulated device, or stop being undone by a revert, and no test would fail. I want coverage showing that disabling the other desktop through its canvas menu takes its display off, that rotating a desktop by 90 degrees turns its display, and that reverting the Graphics/DisplaysManager settings restores the original state in both cases.

The existing test ends by clicking the primary menu item and polling under Device.Sync until Device.PrimaryController changes. That gives me a pattern for the new tests: open the canvas page, find the SurfacesArranger, build the menu for a Surface through the page's IUIContext menu provider, pick an item by its Tag, click it on the UI thread, then poll the device state with PagesFixture.WaitFor. I can't tell from here how the menu provider decides which surface a menu is for, so the tests should copy the real interaction as closely as they can.

For disabling, I need the non-primary surface, so I pick the one Surface in the canvas whose Primary is false. That surface is probably not selected, and the menu may depend on the current selection. So I raise OnMouseDown on it first, through reflection, because it is protected. After that I ask for the menu and take the item tagged "Disable Surface". I record the controller with Device.ControllerOfAdapter(other.Adapter.Index) while still on the UI thread. "Shown" then means some display in Device.Displays is Mapped with that Target. I check it is true before clicking, so the test can't pass when the display was never shown. After the click I wait for it to become false. Then fixture.Runtime.Revert("Graphics", "DisplaysManager", null) should bring it back.

For rotation I use canvas.SelectedSurface, which needs no click. The rotate items live one level down, so I flatten the DropDownItems of the top-level ToolStripMenuItems and match the tag "Rotate Surface 90". The orientation check uses Device.Displays.Find on a mapped display with the right target and reads Orientation. If rotation unmapped the display, Find would return null and the lambda would throw. That failure would still be loud, which I accept. I expect 90 after the click and 0 after the revert. That assumes the starting orientation is 0, which the revert check relies on. I also read the tags as stable identifiers, not display text, so the lookups should survive localization.

Everything stays in the test class. The fixture, Device and the menu provider already exist, and no production code changes. The key thing the tests pin down is that each change reaches the device state and that the revert undoes it, not just that the UI updates. All waits go through WaitFor, because the apply step is probably asynchronous.